In the headless host, the battle result screen's buttons do nothing when tapped. Retry should go back to the floor's battle page, quit should go to the floor list, and a tap on the background should skip the counting. Without these, a scripted run stops at the result and cannot move on to the next floor.

Right now the setup for BattleResultController only adds a UIScrollView to its bottomPanel's game object. Nothing connects retryButton, quitButton or goBg to the controller's handlers, so a --tap on QuitButton lands on nothing. Other screens in this table get their taps from Wiring.Taps with "field:Method" pairs. I will do the same here, turning the entry into a block that keeps the scroll view and also wires retryButton:Retry, quitButton:Quit and goBg:Skip. Writing a new bespoke handler would only duplicate what Wiring.Taps already does. I still need to check that the controller's methods are really named Retry, Quit and Skip, and that goBg is a field that holds something tappable.

A test should take a new player through the first floor to the result and then tap QuitButton. From the floor list it should pick the second floor, a helper and the enter button. It should then reach WaitDrag with curFloorData.floorId equal to 2, and no exceptions should be logged along the way.